The profile/progress fragment still relies on the old shared utilities for the gender label. It uses the Genders enum under Telrador.Common.Utils, and it carries imports from the Separator and support-library content namespaces. It should use the common models' gender enum like the rest of the app now does, so that the Android project builds against the reorganised common library.

The fragment decides the gender label by comparing user.UserProfile.Gender, an int, with the value of Telrador.Common.Utils.Genders.Male. Male shows the male string, and anything else falls back to female. The common library now keeps its enums under Telrador.Common.Models.Enum, which the new BaseActivity already imports. So I'm switching this comparison to Gender.Male from that namespace. I'm keeping the cast to int and the male-else-female fallback exactly as they are, so the behaviour for unknown or unset values doesn't change. That holds as long as Gender.Male has the same underlying value as the old Genders.Male, which I still need to confirm.

Once that's done, the imports for Telrador.Common.Utils, Separator.Separator and Android.Support.V4.Content look unused in this file, so I'm dropping them. Whether anything else here still needs them has to be confirmed with a build. A test should check that a profile with the Male value shows the male string and that any other value shows the female one.